Other screens, such as the new vessel certificate dialogs, need a plain list of certificates for a given filter. Today the certificate scroll list can only be built as the full start-screen list, with a summary row, a refresh callback and row actions. Callers that want just the rows have to fill in placeholder arguments and know which ones turn the extras off. There should be a simple way to get a read-only list driven only by a filter, so these screens can reuse the existing list instead of building their own.

CertificatesScrollCollectionViewModel is built through a chain of constructors. One takes the navigation context, a CertificatePreviewFilter, a CertificateSummaryItemViewModel parameter, a refresh Action and an isActionsEnabled flag. A further overload adds isMultiSelect and stores it in _isMultiSelect. Every entry point expects a summary item and a refresh action, which only makes sense on the start screen. A caller that wants bare rows would have to pass null, null and false and trust that this works.

I'll add an overload that takes only the context and the filter and chains to the five-argument constructor with null for the summary parameter, null for the refresh action and false for actions. That keeps one real construction path instead of a second copy of the setup. The edge case is whether that path, or later code such as a refresh or row handler, dereferences the parameter or invokes refreshAction without a null check. That still needs a look, and where it happens it needs a guard. _isMultiSelect is only set by the six-argument overload, so the new one keeps its default.

I'll also tidy the imports. I'll bring in the new EvraTo.Framework.Common.Module.ViewModel.VesselCertificates namespace and drop usings that look unused; the build will confirm that. Importing the new namespace probably makes CertificatePreview and SharedFunctions ambiguous, so I'll pin them with aliases, as the timeline view model does for CertificatePreview. A test should build the list from a context and filter alone, check that row actions are off and that nothing depends on a summary item, and check that a load or refresh does not throw for lack of a refresh action.